The UI kit describes severity with mismatched words. Inline alerts call their most severe level "Error", while status chips use lowercase tones such as "danger", "warn" and "info". Feature code therefore has to remember which word each component expects. I want one vocabulary across the kit: Info, Success, Warning and Danger. Inline alerts should follow it, and the most severe alert must still be announced at once to screen-reader users.

InlineAlert picks its role with `Variant is AlertVariant.Error or AlertVariant.Warning ? "alert" : "status"`. It also builds its style class from the lowercased variant name, so the most severe alert gets `nx-alert-error`. The summary and inline comments also say "Error". The chip components are moving to PascalCase tones, with Warning and Danger replacing warn and danger. To match them, the AlertVariant member becomes Danger. This file then has to test `AlertVariant.Danger` in the role check, or the code no longer compiles. If the rename were only partial, the most severe alert would drop to the polite status role, which is exactly the regression to avoid.

I could keep Error and map it to a "danger" class string. But the code's own comment says the lowercased enum name is the styling hook, and StatusChip copies that pattern. A rename keeps that link simple. The catch is that the class becomes `nx-alert-danger`. The stylesheet rules for `nx-alert-error` probably need renaming, and other callers that pass `AlertVariant.Error` need a look. The IconName switch groups Danger with Warning and with unlisted values, so the alert icon is unchanged. A test should pin down these points: Danger and Warning render role="alert", Info and Success render role="status", and Danger renders the `nx-alert-danger` class.